The DataBindingCS sample's tests do not cover the common keyboard path for adding an appointment. A user arrows down from the last appointment row into the grid's add row and types a subject. That should create a new appointment row in the underlying data table and a matching appointment in the calendar. Nothing checks this today, so it could break silently.

The existing tests in this class cover things like activating an appointment row and selecting its appointment. None of them covers the keyboard path into the template add row. The sample binds an Appointments table from the form's "scheduleData" DataSet to both the grid and the calendar, and the data starts with 200 rows. Pressing Down on row 199 should therefore move the active row to the TemplateAddRow. Typing there should then commit a new DataRow, and the calendar should see it as its 201st appointment. The sibling DataBinding test uses a mouse click on the add row. I want the arrow-key route, because it exercises different grid navigation.

The test has several parts. I focus the grid and set the active cell to the Subject cell of row 199. I invoke the protected OnKeyDown through reflection with Keys.Down, since faking a real key press is unreliable. I assert that the active row is the add row. I also assert that OwnerKey is still DBNull there, so I know no value leaks in from the previous row. Then I enter edit mode and set the single editor TextBox's text to "Meeting". After I exit edit mode, the test checks three things: the table has 201 rows, row 200's Subject is "Meeting", and Calendar.Appointments[200] has that subject.